Creating a marketplace account in CreateMarketplaceAccountCommandHandler no longer compiles against the current domain model. The clearing account uses an account type and a marketplace constructor parameter name that are out of step with the domain. The handler needs updating so marketplace accounts can be created again.

The handler builds a clearing Account named after the request with " Clearing" appended. It gives it AccountType.MarketplaceClearing and FinancialClass.Asset, a zero balance in the chosen currency, and today's date. It then builds the marketplace account with named arguments, one of which is currency. The domain has probably moved on. The marketplace entity's constructor now takes defaultCurrency, and MarketplaceClearing is likely no longer a valid AccountType, or is not meant for this purpose. So the clearing account should be typed as AccountType.OtherAsset, which fits the FinancialClass.Asset it already carries.

I will not add a new enum member back to satisfy the handler. Instead I will follow the existing domain names. The other handler arguments stay as they are. Other callers that build marketplace accounts or check for the old account type probably need the same edits. A test should check that the clearing account has type OtherAsset and class Asset, and that the marketplace account's default currency equals the requested currency.